The stock-count detail list in the stocktaking form no longer matches the rest of the project. It still queries the old pinyin fields such as DanJuID, chaYiShuLiang and kuCunShuLiang, and it fills grid cells by enum position. The data layer and the grid columns now use the Chinese names: 盘点批ID, 商品ID, 库存数量, 盘点数量, 差异数量 and 修改标志. The list should load a batch's lines again, and both filters should keep working: differences only, and non-zero stock only. The surplus and loss totals should come out right, so counts can be reviewed and saved.

The loading routine builds a full SQL string, "select * from db_PanDianDetail where DanJuID=…", against _oCurrentPanDianPi.ID. It appends "chaYiShuLiang <>0" or "kuCunShuLiang <>0" when the two checkboxes are ticked, then calls GetQueryDataSet. Each row is copied into the grid through EM_dgv_Detail indices and marked with GlobalStaticObj.tag_已保存. The totals loop reads the Piankui cell through ObjToDecimal. Elsewhere the form now talks to 盘点ID, 仓库ID and 盘点批ID, the grid columns are named 批号, 供应商, 盘点数量, 差异数量 and 修改标志, and the cell-edit handler addresses cells by those names. So this routine is the piece still tied to the old schema and layout.

I'm switching the query to a condition string, "盘点批ID=… and 差异数量 <>0 and 库存数量 <>0", and passing it to SelectByCond on db_PanDianDetail. That keeps the table name inside the data class rather than spelled out here. I have to watch the spacing when the two filter clauses are appended. The base condition ends in a space, and the second clause starts with one, so the string stays valid whichever boxes are ticked.

Grid cells will be addressed by column name instead of enum index. This matches how the edit handler already works and survives column reordering. The saved marker becomes the literal "已保存". I still need to check that whatever compares against the marker elsewhere uses the same text.

The remaining per-row columns, such as 批号 and 供应商, depend on the count's settings. Rather than grow the loop, I'll hand those to a separate Fill_明细行(addindex, dr) helper. The change handler is already detached during filling, so the extra cell writes won't flag rows as edited.

For the totals I'll use Convert.ToDecimal and add using System. Convert.ToDecimal(null) gives 0, which covers cells the edit handler clears to null. DBNull, though, would throw, so I need to confirm that 差异数量 is never null in the table. If it can be, it has to be guarded.

A test should load a batch with the two filters in each combination. It should check that every loaded row shows "已保存", and that the positive and negative difference sums match the stored 差异数量 values.